The ClientOptions result type reports success through an accessor named GetEnabled and reports error text through one named GetEndpoint. Callers read as if they are checking an enabled flag or an endpoint, which invites misuse. The accessor names should say plainly "did it succeed" and "what was the error", and every caller should use those names.

In this view model, both the settings save path and TestSql call MaterialIO.CreateTable and then branch on GetEnabled() to decide success. The name is misleading, because the value is really the operation's outcome. Other view models also show a message built from GetEndpoint(), and that value is really the server's error text. I'm renaming these at the ClientOptions level to IsSuccess and GetErrorMessage rather than wrapping them in helpers, so callers read correctly and no second vocabulary survives. Both call sites here switch to IsSuccess(). The branch logic stays identical, including TestSql's odd early return when IsEnabled is true.

Every caller across the view models and MaterialIO has to change together, or the build breaks. The comments in MaterialIO that say "disabled result" should say "failed". Other callers still need a search. Behaviour should not change, so a test should check that a `new ClientOptions(false)` reports IsSuccess() as false, and that the error text comes back unchanged.